The journey test for challenges checks only the "win a fight" challenges: after one quick fight it checks that the any-monster win challenge moves to 1, and that the one tied to a specific enemy moves only if that enemy was met. It also checks that the any-monster count survives a restart. Coin collection during a fight also feeds an active challenge, and nothing covers that path. I want the same fight to show that a coin tapped on screen is collected and counted for the active coin challenge, and that this count is still there after a restart. The two background-pause tests in this file could also say in a line what they simulate.

Right now J27 gives the current monster a large attack, starts a quick fight, and waits for the player's turn. It fires Ability1, waits for `fightSubState` to reach `Ended`, and then asserts on the two `ChallengeDefeatMonster` instances. After a restart it reads back only the any-win count. The test never touches the coin drop, so `ChallengeCoinsCollectedManyFights` is never tested. The restart check also says nothing about whether a coin count is saved.

I'll widen this test instead of writing a new one, because the setup is the same: one won quick fight, then a restart. A separate test would repeat the fight and the slow restart. I'll fetch the coin challenge next to the two win challenges with `OfType<...>().Single()`. That assumes it is among the active challenges. The active list is now capped, so I should confirm the coin challenge is really always picked in this setup. If it isn't, `Single` fails early and clearly, which is better than a confusing later error. I'll also rename `zorbleWin` to `oneKind`, since the test doesn't fix which enemy that challenge names.

The tricky part is the coin itself. Coins come from the `CoinDropController` that hangs off `GeneralUIActions` on the fight screen's general UI. Pooled `Coin` objects exist even when nothing has dropped. So "find a Coin" is not enough. I need one whose `DroppableObject` is in the `Enabled` state and whose position differs from `droppableObjectPoolHolder`, meaning it really dropped into view. I'll wait for such a coin, tap it, and assert that `drop.coinsCollected` is 1. Waiting for `Ended` first is probably the wrong order, because the coin has to be tapped while it is on screen. So I'll drop that wait and rely on the end dialog appearing as the sign that the fight is over.

The challenge assertions move to after the dialog appears. That is probably where the fight result, and the collected coins, are credited to challenges. I'll assert 1 for the coin challenge, the conditional 1-or-0 for the enemy-specific win, and 1 for the any-monster win. Then I tap OK, wait for the fight type screen, restart, and look up both the coin and any-win challenges by `id`, expecting a progress count of 1 on each. The enemy-specific count stays unchecked after the restart, since its expected value depends on which enemy was drawn.

Elsewhere in the file, `ixreLia.Internal` is no longer used, so I'll drop that using. The two tests that pause the player loop and then fake a kill or a 21-minute absence are hard to follow. A short comment on each will say what is being simulated.

What the test should pin down: exactly one real, non-pooled coin gets collected by a tap, and `coinsCollected` reflects that. A won fight with one collected coin moves both the coin challenge and the any-win challenge to 1. The enemy-specific challenge moves only when the fought enemy matches. Both the coin and win counts survive a restart. Across restarts, the helper change to end the game and let in-flight requests land before the next start should keep stale answers from leaking into the fresh run.